Anyone can open the Admin, Teacher and Student pages without logging in, or while logged in as a different kind of user, just by typing the URL. Each area should only open for a session logged in as that kind of user, and should otherwise send the visitor to /Home/Login. The test helper that drives the site must still reach those pages, and the tests should show three things: a page redirects to login before logging in, opens after logging in, and an admin action does nothing once the admin has logged out.

Today the test helper uses one shared HttpClient with no session for every request. Post and Get send through it, check that the status is below 400, and return either the redirect Location or the page body. That only works because the controllers check nothing. Once Admin, Teacher and Student each reject any session whose type doesn't match and redirect to ../Home/Login, every existing test that calls Get or Post on /Admin/..., /Teacher/... or /Student/... would get that redirect back instead of the page.

I don't want every test to log in by hand. So Post(url, ...) and Get(url) will choose a client from the first path segment. For Admin, Teacher or Student they lazily create a client per kind: seed a fresh user of that kind with User(kind, name), then post the credentials to /Home/Intermidiate. The client is cached in a ConcurrentDictionary of Task<HttpClient>, because xunit may run test classes in parallel and GetOrAdd with a task means every caller awaits the same login. I'm relying on each HttpClient's default handler keeping its own cookie container, so the session cookie stays with that client. Any other path keeps using the anonymous shared client. I'll also expose Client() and overloads that take an explicit client, for tests that need to control the login state themselves.

One edge case: a Teacher or Student page with an id in the URL will now be requested through a session logged in as some other user of the same kind. That passes, because the check looks only at Session["type"], not at the id. I also need to confirm that Intermidiate sets Session["type"] to exactly "Admin", "Teacher" or "Student". The tests should pin down three things: /Home/Login comes back before login and after a wrong password, the page opens after a correct login, and after /Admin/Logout a delete request redirects to login and leaves the row in Users.